In the login data-access code, the output parameter that carries the stored procedure's @reason code sits in a variable named paramEmpname. That name suggests an employee name, so anyone reading the code that maps the reason code to a login message is misled. The variable should be named for what it actually holds. Behaviour must not change.

Right now the login method builds an output SqlParameter for "@reason" as VarChar of size 50 and stores it in paramEmpname. It then compares paramEmpname.Value.ToString() against "access", "noEmp" and "pError" to set the reason message, and sets empid to "usererror" or "pwderror" for the two failure cases. The name seems left over from another parameter and hides what the branches actually test. I'll rename it to paramReason at its declaration, its Direction and Parameters.Add calls, and all three comparisons. The SQL name "@reason", the type, the size, the direction and the branch logic all stay the same.

A plain rename is all that's needed. Restructuring the if/else chain or reading the value only once would mix a behaviour change into cleanup. The existing comment already covers the case where any other code, or an empty or null output, falls through to the disabled-account message, and that stays as it is. The same kind of misleading-name cleanup is going on in the other data-access classes. A test should check that each reason code still produces the same reason text and empid as before.